Three gallery cases are probably painted wrongly today, and nothing pins them down. An Area chart with a single point should still show something: a thin area running from the value down to zero. In a Pareto chart, when a PrePaintMarker handler skips a bar, that slot should stay empty, and the percentage line and the following bars should carry on after it. A Radar chart with a manual AxisX.Step of 60 should give six spokes, each with a label, and the first spoke should be drawn with the value axis line. Each case needs a test.

The gallery tests already build a chart with TwoSeries, paint it through PlotPainter.Paint and then measure the bitmap with Ink, Hue and Count. The new cases fit that pattern. I have not confirmed whether each one fails today. The single-point area, the skipped Pareto bar and the stepped radar are all edge paths that the painters probably handle poorly, though: an area with no width, a gap in a running sequence, and a spoke count that comes from the step and not from the points. Wherever the painters need fixing, these tests state the outcome that has to hold.

For the area, I set Data.Points to 1 and check that the total ink over the 400 by 300 plot is at least the pixel distance between AxisY.ValueToPixel(0) and ValueToPixel(10). A thin vertical area from the value down to zero gives at least that many pixels. A painter that gives up when it has fewer than two points gives none. I use the distance between 0 and 10, not the full value, so the test only asks that the area is present and not how wide it is.

For Pareto, I turn on ChartStyles.PaintMarker so that PrePaintMarker fires, and I mark point 2 as handled. The X axis counts points from 1, so that point's slot is centred at AxisX.ValueToPixel(3) and the next one at ValueToPixel(4). The slot has to be empty over its full height: no bar, and no stretch of percentage line across it, because the line resumes from the right edge of the skipped slot. The next slot has to show the blue of the following bar. The risk is a painter that stops after a skip, or one that joins the line straight across the gap, and the two checks catch each of those.

For the radar, AxisX.Step = 60 should give 360/60 = 6 spokes. I add AxisStyles.Notify so that GetAxisLabel is raised, and count the calls for AxisX, expecting exactly 6. That catches both missing and duplicated labels. I colour AxisY.Line lime and require more than 20 lime pixels, which shows the first spoke is drawn with the value axis line. Other test files gain checks for shared patterns, point label borders, series borders, date formats and inverted axes at the same time. Those are separate behaviours with their own tests.